The printed first page of the inpatient record has three defects. In the results table, a long value in the seventh column is split over two lines, and one character vanishes at the split. When there are only one or two result records but they wrap onto several lines, the empty filler rows are printed over the records and the following content overlaps them. The answer to the minimally invasive surgery question only prints when titles are printed, so pre-printed forms come out blank. All three should print correctly, because these are clinical documents.

I am starting with the column 6 text in the results table. When objTemp[6] is longer than 7 characters, the code draws Substring(0, 7) on one line and Substring(8) on the line below. The first call covers indices 0 through 6, so the second should start at index 7. At the moment the character at index 7 is never drawn. The fix is to start the second line at Substring(7). The branch condition is Length > 7, so index 7 always exists and there is no boundary risk.

The layout problem is harder. Inside the record loop, height grows as each record is drawn, and wrapped content in objTemp[2] pushes it further down. After the loop, the code draws the closing side borders and advances p_intPosY only when m_objDataArr.Length >= 3. When there are fewer than 3 records, a second block draws a blank grid from the original p_intPosY. That grid has rules at +6, +12 and +18, which makes three blank rows. The existing comments say this is deliberate: with 1 or 2 records, p_intPosY stays put so the grid starts where the records started. That only works if the records fit inside the 18 units the grid covers. If one or two records wrap and height goes past 18, the grid redraws over them, p_intPosY advances only by the grid's fixed height, and the rest of the page overlaps the table.

The decision should depend on how tall the records are, not only on how many there are. I will make both branches test height. Records that are 3 or more in number, or taller than 18, get the side borders and a p_intPosY advance. Fewer than 3 records that also fit within 18 get the blank grid. The two conditions are exact complements, so exactly one branch runs for any non-empty array. For that to work, height has to be visible in the blank-grid block, so I will declare it before the first null/length check instead of inside it. When m_objDataArr is null or empty, height stays 0. An empty array still gets the blank grid as before, and a null array skips both blocks as before. I am not changing the fixed y of 16 where the side borders start. That branch now also covers tall short tables, and the borders still run down to the last record's bottom rule.

I considered another fix: drawing the blank grid below the records rather than skipping it. That would change the overall table height whenever the records already fill the space. Treating tall records like the three-or-more case reuses a path that already works.

The third problem is the minimally invasive surgery line. The stored m_objDataArr[0] is drawn inside the s_blnPrintTitle block, so when titles are off the answer is never printed. On pre-printed forms the caption is already there and the value is what matters. I will keep the caption and the underline inside the title block and move the value drawing out of it, so it always prints at the same offset. One thing to check: this means m_objDataArr[0] is now read on every call. I should probably confirm that this element's array is always filled before printing, because an empty or null array would now fail even with titles off.

Tests should cover these cases. A seventh-column value of 8 or more characters should print with none missing. One record whose wrapped content takes height past 18 should get side borders and an advanced p_intPosY, with no blank grid. One or two short records should still get the three blank rows. Three records should behave as before. With s_blnPrintTitle false, the surgery value should print and the caption should not.